When a character's rebirth info changes, the 转生使者 panel refreshes, but the level shown at the top left stays stale until something else triggers a redraw. After a rebirth the top-left level should update straight away, so the player sees the correct level.

Today OnRebornInfo in GameMsgReceive only sends StateCode.REBORN_INFO to the UI through ToUI. That reaches the 转生使者 panel and whatever shows the reborn tip and name. The left-top controller that draws the level sprites probably refreshes on the game-side role-data update instead, so a rebirth leaves its digits stale. I'll keep the UI notification and also call ToGame with InterRecEvent.UPDATE_ROLEDATE. That reuses the existing refresh path for role data and avoids teaching the left-top controller to listen for REBORN_INFO. I still need to check that UPDATE_ROLEDATE with a null payload is handled without side effects. It may fire more often than strictly needed, but that is harmless. I'll also update the comment to note the left top follows.

The in-game rebirth test already checks gold, rebornPoints and mRebornLevel. It should also pin the left-top display. After the rebirth, levelSpriteList[0] and [1] should read "1" and "5", which is level 15, proving the sprites are redrawn from the updated role data.